Several ASN.1 sequence types, including Certificate, CertificateList, POPOSigningKey and the PKCS#5 parameter classes, no longer line up with the ASN1Sequence base class. Their overrides of recalculateContentSize, encodeContent and decodeContent are declared protected, and the fields these classes read and write appear to have no declaration of their own. The project should build again, and these types should keep encoding and decoding exactly as they do now.

In Certificate, recalculateContentSize, encodeContent and decodeContent are declared "override protected internal". The sibling classes have the same problem, and the PBES2/PBMAC1/PBKDF2 ones use plain "override protected". C# requires an override to match the accessibility of the member it overrides, so these declarations probably conflict with ASN1Sequence exposing the three methods as public. That is worth confirming in the base class. The bodies also use tbsCertificate, signatureAlgorithm and signature, the setters assign them and the getters return them, yet this part of the partial class declares none of them. I'll declare them here as private fields of the types the setters take: TBSCertificate, AlgorithmIdentifier and CommomBitString. I'll also make the three overrides public.

I could widen only the methods and leave the fields to the other partial half. But I still need to check whether that half already declares them, because a duplicate declaration would fail just the same. The JavaFlags(0x0004) and JavaThrownExceptions attributes stay as they are, and so do the method bodies. Sizing still throws a runtime exception for a missing field, encoding still throws EncodingException, and decoding still reuses existing children. CertificateList, POPOSigningKey (with its [0] context tag), PBES2Params, PBMAC1Params and PBKDF2Params need the same treatment, along with any other sequences in the project. A test should confirm that the project builds, and that a Certificate encoded and then decoded comes back with identical content and an identical content length.